The test helper that builds a sample user database does so slowly. It opens a fresh keyed connection for every statement, and every insert is committed on its own, so setup time grows with the number of groups and users per group. The new UI tests build a fresh database for each test, and some need many users per group, so suite time adds up. I want the helper to build the same database, with the same tables, rows and key, much faster. Existing callers that run a single statement against a file should keep working unchanged.

Right now `Create` calls `Run(path, key, sql, values)` once for the schema, once for the `db_information` rows, and then once per group and once per user in nested loops. Each of those calls goes through `Connect(path, key)`, builds a `SqliteCommand`, binds `@p0`, `@p1` and so on from the `values` array, executes it and disposes the connection. So every row pays the cost of opening a keyed connection, which is probably the expensive part. It also pays for an implicit transaction that writes to disk on its own. With `usersPerGroup` turned up, that is a lot of repeated overhead for a throwaway temp file.

The cause is the shape of `Run`: it owns the connection. I don't want to drop `Run(path, key, ...)`, because other tests probably call it directly to seed or change a file, and `Create` itself returns only the path. So I'll split it. A private `Run(SqliteConnection, sql, values)` does the command creation and parameter binding, and the internal overload opens a connection and hands off to it. `Create` then opens one connection in a `using` block and sends every statement through the connection overload.

For write cost I'll wrap the whole build in one transaction. The simplest way that fits the existing style is to prefix the schema batch with `BEGIN;` and finish with a `COMMIT` run. That avoids adding a `SqliteTransaction` object and passing it into every command. The schema statement is already a multi-statement string, so adding `BEGIN` to it changes nothing about how it runs. If something throws partway, the connection is disposed without a commit, so the transaction is rolled back instead of half-written. The temp file may still exist, but the current code leaves a partial file in that case too.

The data has to stay the same. Group ids are still `g + 1`, names come from `Groups[g]`, security level is `3 - g`, and access right is `2 - g`, inserted only when `accessRight` is true. Users are still named from the lowercased group name plus `u` copies of 'x', with password "hash" and last_update 1700000000. The version and complex-password defaults stay as they are, and `groups = false` still creates empty group and user tables. The loop order stays the same, so the autoincrement user ids don't shift, and tests that compare exact rows by `user_id` depend on that.

For tests, all existing tests that build fixtures through `Create` should pass untouched, since the resulting file should not change. A fixture with a large `usersPerGroup` should build noticeably faster. Reading it back through `SecurityData.Rows` should give the same ids, names and group ids as before. The single-statement `Run(path, key, ...)` should still work when a test calls it against a file that `Create` produced.